Three fiscal printer operations report the wrong outcome. When a retried receipt close succeeds, the receipt-state check afterwards still treats the receipt as open. When the cash drawer does not open, the operation still ends as a success. The OFD connection diagnostic always claims to have finished with its result on the receipt, even when the command failed. Callers and operators need each result to match what the device actually did.

There are three places where the status kept or returned disagrees with the device. In the receipt-state block, when the receipt is still open we try to close it again, and if the check is still open we log "Чек все-таки не закрыт". On the success branch, though, nothing resets numCheckState, so the summary built next still reports an open receipt. Setting numCheckState to 0 when the close succeeds fixes that. In the drawer branch, JobResult already reads AtolFR.DrawerOpened and uses ResultDescription as the reason. resOpenDrawer is probably left at a success value, so I set it to -1 when the drawer is not opened. Then the return code matches the message.

For the OFD diagnostic, the return value of RunCommand is currently thrown away. I capture it in res. If res is 0, JobResult keeps the existing text; otherwise it is AtolFR.ResultDescription, so the operator sees the device's reason. This assumes RunCommand returns 0 on success. That needs confirming, and I should check that res is declared in that method.

Tests should cover a successful retried close (state reported closed), a drawer that fails to open (nonzero result), and a failing RunCommand (JobResult shows the device description).